The padding converter always pads its Data text to 30 characters. Views that need a different column width cannot reuse it, so text in those columns misaligns. The pad width should be settable per converter instance, for example in XAML, while existing uses keep their current layout.

Today Convert ignores the bound value and returns Data.PadRight(30). Thirty is the only width any instance can pad to. Elsewhere, fault names are padded to 40 in code, so a view that mixes the two gets uneven columns. The fix is to replace the literal with a Width property on the converter and pass it to PadRight, so each resource declaration can choose its own width. I am not adding a ConverterParameter path, because Data is already a property set on the instance and a sibling property keeps the configuration in one place. Width probably needs a default of 30 so that existing declarations keep their layout. I still need to check every place the converter is declared.

The header comment and the inline remark about 30 must now refer to Width. The behaviour otherwise stays as it is. A Data string of Width or more characters comes back unchanged, and a null Data still throws. Tests should check padding at a non-default Width, the default width, and a Data string longer than Width coming back untouched.